Opening a downloaded presentation from its card in the desktop program does not reliably bring up the editor page. Several states that the editor's startup and sync flow can reach have no handling in this state machine, so the editor can stall instead of showing the presentation, an old-version dialog, a wait, or an upload. The reload the page asks for is also tied to deleting a presentation rather than to showing it again. Opening an up-to-date downloaded presentation while online should end on the editor page with the editor visible, and every other reachable state should lead somewhere sensible.

CreateMappings takes the base dictionary and overrides a few entries. Right now the initial-state lookup through HandleExistingEditor, with its one online-version retry, is keyed on EditorDisplayState.OpenExistingEditor. The state a newly opened editor actually starts from is probably GetInitialState, so that handling probably never runs on the card path. Several other states also have no entry here: CheckForNewVersion, ReloadNeeded, LocalLorvino, OfflinePolicyEditBlocked, AwaitAction, Upload and UploadResume. I still need to check what the base does for them, but the open path can probably end up in one of them and stop. On top of that, SetEditorState only calls ReloadEditor when the next state is DeleteLorvino, which is not where a reload belongs.

I don't want to write new handlers. Most of these states mean the same thing as states this class or its base already handle, so I'll share those delegates. GetInitialState gets HandleExistingEditor. CheckForNewVersion is the lookup's fall-back for an up-to-date presentation, so it returns args.EditorViewModel.LorvinoLoadingDisplayState unchanged, and ReloadNeeded uses the same entry. LocalLorvino uses the offline old-version dialog handler, where the older copy can still be edited. OfflinePolicyEditBlocked uses the online-viewer dialog, where the user can only view it or download the newer version. AwaitAction, reached after a conflict dialog, reuses WaitingForDownload. Upload and UploadResume reuse CoeditStartUpload, because a running upload and a queued one start the same way. Sharing delegates keeps each pair in step with the other. These lookups read the base entries when the dictionary is built, so the base has to define those keys, and I need to check that it does.

Because ReloadNeeded is loaded as it is, the reload has to happen somewhere else. I'll move the check in SetEditorState so that it runs when nextState is Lorvino and IsReloadNeeded is true, just before the base switches back to the presentation. That way a requested reload fires when the presentation is shown again. The condition on IsReloadNeeded stays, so a plain switch to Lorvino does not reload.

The test should open a downloaded, up-to-date descriptor (OnlineVersion equal to SyncedVersion, CanEdit true) through the card opener with the connection online. It should wait until EditorDisplayState reaches Lorvino, then assert that BrowserUrl is the editor page URL and IsEditorVisible is true.